When a download from the device fails partway, because the request throws or the reply shows a login or web error, the temporary file it was writing to stays on disk. The caller only cleans up files whose names it receives. Failed downloads should leave no stray files behind.

The method builds its post parameters, calls Client.DOWNLOAD into userfile, and, if the returned HTML is not empty, runs it through _Analizer.Analize, then LoginSucceeded and CheckWebError. Only after all that does it return userfile. The caller deletes the file once it has the name back. If DOWNLOAD throws, or either check throws on an error page, the caller never learns the name, so nothing removes the file. The same kind of leak appears elsewhere in this change, where the temporary folder for packaging is now removed in a finally block.

Here I can't use finally, because on success the file has to survive for the caller. So I wrap the download and the checks in a try. The catch deletes userfile and rethrows, which leaves the original exception and its handling unchanged. File.Delete does not throw when the file is missing, which covers the case where DOWNLOAD fails before creating it. A test should make the download or CheckWebError fail, then check that the exception still reaches the caller and that the file is gone.